Every canonical package feed (one that stores packages in its own version table with a typed manifest and connector) repeats the same plumbing: looking up its version rows, reading and parsing a manifest from an uploaded package, creating its connector, and building local package metadata from a stored row. The copies drift and make adding a new feed type tedious and error-prone. The shared feed base should supply this behaviour once, from what each feed's row, manifest and connector types already know, so a concrete feed only has to describe what is actually different about it.

Today StandardCanonicalPackageFeed is generic over the version row, version, manifest, package and connector types, yet it leaves the row lookups, manifest parsing and connector creation to each derived feed. Its nested StandardLocalPackageMetadata has one constructor, and that constructor takes the row, an already parsed manifest and a PackageVersion. So every subclass has to read the manifest and parse the version itself before it can construct its local metadata. The type parameters already carry what is needed, through their static members, so the base class can do this work once.

I'll add overrides in the base class. GetPackageVersions goes through TPackageVersionRow.EnumerateRows with this.FeedId, the optional package name ID and db ?? this.Db. GetPackageVersion goes through TPackageVersionRow.GetRow. GetFeedConnector becomes TConnector.Create(c). ReadPackageMetadata calls TManifest.ReadAndParseMetadataFromPackage and returns the manifest bytes unchanged, with the manifest wrapped in a small adapter so it can travel as IStandardPackageMetadata. I'll also give StandardLocalPackageMetadata a second constructor that takes only the row. It chains to the existing one using TManifest.ReadMetadataFromDataRow(row) and PackageVersion<TVersion>.Parse(row.Package_Version). The three-argument constructor stays for feeds that already have a parsed manifest in hand.

I'm choosing which methods to seal. ReadPackageMetadata becomes sealed, because the manifest type fully defines how a package is parsed. The row lookups stay plain overrides, since a feed may have a good reason to filter or tune its queries. The EnumerateRows call passes null as its third argument. What that argument means is unclear from this call site, so I'll check it against the row type's definition before settling on it. The db parameter must fall back to this.Db when null, so callers outside a transaction keep working.

The knock-on work is the important part. Because ReadPackageMetadata is sealed, every derived canonical feed that overrides it now fails to compile, and each of those copies has to go. Existing overrides of GetPackageVersions, GetPackageVersion and GetFeedConnector in subclasses will still compile. Most of them should probably be deleted too, but only after I confirm each one behaves the same as the generic version. Derived local-metadata classes can move to the row-only constructor. Separately, the pull path in this file passes InstallPackageOptions.CacheConnectorPackages when it caches a downloaded package. That value is being renamed to Cache, so this call site and the enum both change. The usings for Data.Domains and Data.Tables become using static, following how other files in the project now reference those types.

The IStandardCanonicalPackageFeed interface is declared in this file today. It is leaving here, probably for its own file. The class still implements it, so its members (PullPackageAsync, the typed GetPackageAsync, GetPackagesAsync and OpenLocalPackageAsync) must keep their signatures wherever the interface ends up. I still need to check where it lands.

For tests, I want a concrete canonical feed with none of its old overrides. It should return the same rows for its feed ID, both with and without a package name filter. It should also resolve a single version by PackageVersionId through a supplied context, and through the default one when the context is null. Parsing an uploaded package must give back the manifest bytes exactly as the manifest type produced them, along with metadata that matches the manifest. Local metadata built from a row alone must carry the version parsed from Package_Version. Pulling a remote package must still cache it locally and hand the caller a stream rewound to the start.